The six InvertEndianness overloads for ushort, uint, ulong, short, int and long name their local byte arrays b1 through b6. Each number is used in only one method, so it tells a reader nothing and hints that the methods share state or depend on each other, which they don't. It also makes the near-identical bodies harder to compare when reviewing or copying one. I want the local in every overload to have a descriptive name, the same in all six. Signatures, XML docs and results must stay unchanged.

Each InvertEndianness overload works the same way. It calls BitConverter.GetBytes on src, reverses the array in place with Array.Reverse, and reads the value back with the BitConverter.ToXxx method that matches the type, at offset 0. The comment in the ushort overload explains why this is right whatever the machine's byte order: reversing always swaps the bytes, so 0x1234 becomes 0x3412. The behaviour is fine. The only thing wrong is the numbering of the locals, b1 in the ushort version up to b6 in the long version. That numbering probably came from the methods being written one after another, and it suggests an order or link that doesn't exist.

I'll call the local bytes in all six methods. It says what the array holds, and using one name makes the overloads identical apart from the type and the ToXxx call, so a reader can check at a glance that each one pairs the right GetBytes overload with the right ToUInt16, ToUInt32, ToUInt64, ToInt16, ToInt32 or ToInt64. I'm not taking this chance to change how the bodies work. Swapping to BinaryPrimitives.ReverseEndianness or shift-and-mask code would remove the array allocation, but whether that API exists depends on the target framework, which I would still need to check. It would also turn a naming cleanup into a behaviour change. Folding the six methods into one generic helper doesn't fit well either, because BitConverter has no generic overloads.

The names are local to each method and nothing outside refers to them, so callers don't need any changes. The Russian XML doc comments and the explanatory comment stay as they are, and I'll leave alone any other members of the class outside these six overloads. I'll check that no method already declares a local or parameter called bytes, because that would clash. In the six bodies the only parameter is src, so that's fine.

Tests don't need to change for a rename. If coverage is thin, I'd add one check per overload that a known value comes back byte-swapped, like 0x1234 to 0x3412 for ushort and the matching patterns for the wider types. I'd add a negative value for short, int and long to pin down how signed values behave. I'd also check that inverting twice returns the original, so a mismatched ToXxx call can't slip in unnoticed later.